When an item enters a player's profile while the main menu is closed, for example a carbine awarded after a match, nothing in the menu points it out. Players should see a "new" marker on the Armory button and on the item's row in its weapon list. The marker should clear once they view that row, so fresh rewards get noticed.

The only change is a new test in MainMenuTests, so this pins down behaviour that other code is expected to provide. Whether the menu already tracks unseen possessions still needs a look. The scenario: with the menu open, I add a possession for item 15 (a carbine) to the lobby profile under a fresh key, 1000, owned by the current user. Then I reopen the menu so it rebuilds from the changed profile, much as it would after a match hands out an award. Adding the item directly to the profile fakes the award without running a match.

The test waits up to 300 frames for a MarkerNew child under ArmoryButton. It then navigates to PrimaryWeapon and asserts that row 15 carries its own MarkerNew. Clicking that row's Button must remove the marker within the same frame budget. This fixes that viewing is what clears the flag, not merely opening the list. I use RunUntil before the first and last assertions because the marker may appear or vanish a few frames late.